The scoring and purchase code is full of casts that add nothing: ints cast to float just to compare them, and GameData values cast to int. This makes the logic harder to read. Tidy them up without changing any gameplay behavior.

In DishesSummaryScreen's score animation loop, the third-star check casts both i and goalScore to float before testing them for equality. Both are probably ints, so the casts do nothing except turn an integer equality into a float equality. Comparing them directly is clearer and cannot lose precision on large scores. The fill factor for scoreBar is different. One cast has to stay, otherwise i/goalScore becomes integer division and the bar jumps from 0 straight to 1. So I only drop the cast on the divisor. Mathf.Clamp01 still caps the fill at 1 for scores above the goal.

The same sweep applies to the (int) casts on GameData's star, diamond and money in MapCityController and LevelShopController. I still need to confirm those fields are integer-typed so the comparisons stay the same. A test should check that star3 fires exactly when i reaches goalScore and that a half-goal score gives a fill of 0.5.